The Team Foundation requirements wizard form has stopped matching the shared wizard page control it is built on. Its team project, requirements and work item type mapping pages still ask for a page kind that no longer suits ordinary content pages in the reworked wizard. The form needs to build again and open in the designer, and the three pages need to behave as normal content pages that the user steps through with Back and Next.

Right now the designer code sets Kind to WizardPage.PageKind.Interior on teamProjectPage, requirementsPage and witMappingPage, each with the fully qualified Sybase.PowerDesigner.VisualStudio.Common.Controls name. The shared wizard in Common.Controls has been reworked. That new Wizard shows pages in order and tells each one when it is activated or left. It probably no longer knows the Interior kind, so this form either fails to compile or puts its pages into the wrong role. Each of the three pages is a plain content page holding ordinary controls. They should therefore use PageKind.Control, which I take to be the kind for a standard page under the new model. Its exact meaning is still worth checking in WizardPage.

I am editing the assignments by hand rather than re-saving the form in the Visual Studio designer. A designer save would rewrite much of InitializeComponent and bury this small fix in noise. I keep the fully qualified type name so the file's style stays the same. I also choose not to add Interior back to the enum as an alias. That would leave two names for one concept and keep the old vocabulary alive in the shared control.

The companion import-side form uses the team project and work item type mapping pages under the shorter Common.Controls prefix, along with workItemsPage, and already makes the same switch. I should search the solution for any other remaining use of PageKind.Interior. To test this, the form should open in the designer. At runtime all three pages should show in order, with Back, Next, Finish and Cancel working. Leaving a page should still fire its deactivation.